In the market-maker order check, the local variables that hold the parsed max-buy and max-sell limits are named `value` and `value1`. Those names say nothing about what the numbers mean, so the comparisons against the buy and sell amounts are hard to read. They should get descriptive names that match the max-buy and max-sell fields. The validation behaviour must stay exactly as it is.

When the buy side is filled in, the check defaults a decimal to `Decimal.MaxValue`. If `tbMakerMaxBuy.Text` is non-empty it replaces that default with the parsed text. It then rejects the order with a tip when `nudMakerBuyAmount.Value` is strictly greater than the limit. The sell side does the same with `tbMakerMaxSell` and `nudMakerPriceAmount`. The logic is fine, but the names `value` and `value1` hide which limit is which. A reader has to trace back to the text box to tell the buy cap from the sell cap. This is a pure rename to `maxBuy` and `maxSell`, in the same spirit as renaming `num1`/`num2` to `pickUpAmount`/`holdAmount` and `strArray` to `parts` elsewhere.

I keep everything else untouched: the empty-string default, the `>` comparison (so an amount equal to the limit still passes), the tip text and the re-enabling of `btnMakerSingle`. I don't fold the two blocks into a shared helper or change the parsing, because that would stop this from being a pure rename. Since only local names change, behaviour is unchanged. A test should confirm three things: an empty max field accepts a large amount, a limit of 1000 rejects 1001, and an amount equal to the limit is still accepted.